Callers of the persister for the worker contract entity cannot use the per-data-source "is any mapped field set" checks for DS1 and DS2 without also passing a disabled config key and a default-key flag. That clutters every call site and makes it easy to pass the wrong values. A one-argument form that takes only the entity and behaves as the normal defaults would is wanted. The same applies to the other MP entity persisters.

Today isAnyMappedDataSourceFieldSet_DS1 and isAnyMappedDataSourceFieldSet_DS2 on MPWorkerContractEntity exist only as protected virtual three-parameter methods. They take the entity, a disabledConfigKey string and a bool whose DefaultParameterValue is true. They carry OptionalParameterGeneratedMethod and are hidden from the editor. So a C# caller has to spell out both trailing arguments, even though the intended defaults are a null/default string and true.

I plan to add a non-virtual protected overload for each that takes only the entity and forwards default(string) and true to the full method. Because the full method stays virtual, derived classes keep overriding that one method, and the short form always goes through their override. I don't want a second override point. I'd rather not change the existing signatures, since subclasses probably depend on them. The same overloads go into the sibling persisters (leave trans, insurance cards, benefit worker V2, worker request, worker contract V2), covering every DS index each one has. A test should check that the one-argument call returns the same result as calling the full method with default(string) and true, including when a subclass overrides the virtual method.